In the video clip plugin's task list, the filtered view does not update when a task's status changes, so tasks stay in or out of the list wrongly until something else refreshes it. Opening a finished clip can also fail when no clip source service is available. Both should be fixed.

Right now the view model builds its clip task view from CollectionViewSource.GetDefaultView(ClipTasks) and gives it a Filter predicate. That predicate only runs when items are added or removed or when the view is refreshed, so a ClipTaskViewModel whose Status changes stays where it was. I could call Refresh whenever a task's status changes, but that means wiring up every task. Turning on live filtering through ICollectionViewLiveShaping and adding Status to LiveFilteringProperties lets the view re-check the filter by itself. The cast assumes the default view supports live shaping. That is probably true for a ListCollectionView over an observable collection, but it is worth checking.

The handler that acts on a finished task checks vm and Status but then relies on ClipSourceService. When that service is null it should just return. The open-folder helper creates a Process and never disposes it, so I'll dispose it once it has started. A test should check that a task whose status changes into or out of the filter condition appears or disappears without a manual refresh.